The DataList ODBC bridge breaks in two situations. When the Windows user name contains a space, the helper process is started with the pipe path split into several arguments, so it never connects to the right pipe. When a column value is long, for example a few hundred thousand characters, reads come back truncated or misaligned, and the columns after it are corrupted. Both cases should work, and long values should read back exactly as they were written.

Right now the child process is launched with Arguments set directly to pipePath. The pipe path probably embeds the user name, so a name like "data list" turns into two argv entries, and the helper listens on the wrong pipe. Wrapping the path in double quotes keeps it as one argument. Separately, ReadString and ReadInt each call pipe.Read once and ignore the return value. A pipe read can return fewer bytes than requested, and with a 300000-character string that is probably the normal case. The buffer then holds only a partial value, the remaining bytes are read as the next length prefix, and every field after that is garbage.

I'll add one helper, ReadBytes, that loops until len bytes are filled, and make both readers call it. Putting the loop in one place is better than patching each caller. If Read returns 0 before the buffer is full, the peer has closed the pipe, so I throw EndOfStreamException instead of returning zero-filled data. The native messaging host is being changed to throw that same exception and to wait again afterwards. Tests should cover two cases: a row with a very long value followed by more columns reads back identical, and a user name containing a space still opens a connection.